The test harness drives the IDE through reflection but cannot cope with code paths that open a modal dialog. Such a call blocks the IDE's thread and the test hangs. We want tests to trigger menu actions like About, close the dialog, and check its message text.

Today the helpers run work on the IDE's thread through Do and Call, and they wait for it to finish. A handler like mnuAbout_Click shows a modal box, so that wait never returns. To fix this I start the action with Form.BeginInvoke and poll Application.OpenForms from the test thread. When a form is both Modal and Visible, I read its message and close it through Do. Do then runs on the dialog's own message loop. After that I call EndInvoke so that any exception from the action comes back to the test. If the action finishes without a dialog, I return null. After 200 polls 50 ms apart I throw a TimeoutException.

The message box form probably keeps its text in a private field named msgbox_text, which I look up by reflection. If that field is absent, I fall back to the form's Text, the caption, so other dialogs still give something useful. The new test should pin down that the About menu's dialog message contains "Trial Version". It should also show that the call returns and does not deadlock. Only the first modal dialog is handled, so nested dialogs would still block EndInvoke.